The data source switching test only covers switching to a sample source. It does not show that every host actually serves the new source after a switch, for example from sample to a notification file. That gap matters because stale services would go unnoticed. The test should switch across several kinds of source and check each host.

The data source tests need a real notification file on disk so that a switch to a `FileDataSource` can be checked against a known inbox. In `FileNotificationRepositoryTests`, the `Json` fixture already holds three notifications. Two of them share a creation date, and the comment says the first is the newest. The fixture is `private static readonly`, so no other test class can reuse it. Copying the JSON into the switching test would give two fixtures that can drift apart. Widening it to `internal` keeps it inside the test assembly and still lets the switching test write it to a temp file.

Nothing else in this class has to change. The switching test writes `FileNotificationRepositoryTests.Json` to a temp file and switches to it. It should then pin down that the inbox reads three entries and that the measurement served by the earlier sample source is gone. The GUID and JSON contents must stay as they are, because the count of three depends on them.